The level manager reads and writes its saved settings under hand-typed key strings that are repeated in several places. The heart and mystery box counts, and the ten per-level values (speed, distance, combo subset bounds, power-up probabilities and counts), are each spelled out once where they are loaded and again where they are saved. The mystery box count is even read under a shared name but written under a literal. One typo would silently split a value across two keys. All these keys should come from the project's shared key definitions, and existing saved data must still load.

Right now the level manager talks to PlayerPrefs through a mix of named keys and raw literals. The coin spacing, level count and mystery box count loads already go through PlayerPrefsStrings. But the HeartCount setter writes "HeartCount", the load reads "HeartCount" with a default of 1, and the MysteryBoxCount setter writes "MysteryBoxCount" while the load reads PlayerPrefsStrings.MYSTERYBOX_COUNT. Both setters only write while GameStateManager reports the game is not running. Inside the per-level loops, ten suffixes such as "Speed", "Distance", "ComboSubsetStart" and "PowerUPCount" are typed twice: once in the load loop and once in the save loop before PlayerPrefs.Save().

The risk is plain duplication. Reader and writer only agree because two copies of a string happen to match. The mystery box count already relies on a literal and a constant being equal, and I still need to confirm that they are. A rename or typo on one side gives no compile error. The value would just stop persisting, or come back as the default.

I'll move the heart count key and the ten per-level suffixes into PlayerPrefsStrings next to the keys it already holds. Then I'll point both setters, the load and the save loop at those names. I'm keeping the "Level" prefix and the (i + 1) numbering as they are. That composition is local and tied to the comment saying levels are numbered from 1. A helper that builds the whole key would be tidier, but it is a larger change than needed. This matches what is happening elsewhere in the project. Character now uses shared names for the unlock flag and selected character. AdPolicyManager now uses its own private constants instead of repeating its literals, and renames IS_SaveMe_AD_ENABLED to IS_SAVE_ME_AD_ENABLED. UserInfo reads the chosen city through a CityLeaderboard key class.

The main edge case is backward compatibility. The new constant values must be byte-for-byte the old strings, or every player's stored hearts, mystery boxes and level tuning would be orphaned. The awkward one is "PowerUPCount", with an uppercase UP. It has to be kept exactly like that, not "normalised" to PowerUp. HEART_COUNT must equal "HeartCount", and I need to check that the existing MYSTERYBOX_COUNT equals "MysteryBoxCount". If it doesn't, the setter and load have been out of sync all along, and I'd need to decide which stored key wins. The heart count default of 1 on load stays, and so does the default of 1 for the mystery box count. The IsRunning guard in the setters is untouched.

Beyond adding the constants to PlayerPrefsStrings, I should search for any other reads of these keys outside this class, such as debug menus or remote-config writers that seed level values. Any of those still using literals would work for now but defeat the point, so they should switch too. I also need to be sure the new names don't collide with keys already in that class.

A test should pin the exact key strings. For example, the speed key for the first level must equal "Level1Speed", and the power-up count key for level 2 must equal "Level2PowerUPCount". It should also check that the heart and mystery box keys equal "HeartCount" and "MysteryBoxCount". A round-trip test is also worthwhile. Populate the per-level lists, save, clear the in-memory lists, load, and compare every value across several levels. Also set HeartCount while the game is not running and read it back through a fresh load, and confirm the default of 1 when nothing is stored.